The game scene's three background strips are laid out so that when TileScript moves one 71.13 units ahead, it lands among the others instead of past them. The order breaks and the ground under the runner has gaps or overlaps. Backgrounds should stay ordered and continuous ahead of the runner.

Right now the scene builder places Background1–3 at 71.13 * i along z, and gives each BgZemin ground box a length of 71.13. So the three strips span about three times the distance TileScript jumps a background forward. Moving one 71.13 ahead puts it on top of a neighbour, not beyond the last one. The order backgrounds[0] < [1] < [2] then stops holding, and the ground no longer tiles cleanly. I still need to confirm the exact recycling rule in TileScript, but the 71.13 step is the figure the layout has to match.

I could change the step in TileScript instead. That is game logic, though, and the scene here is what has to fit it. So I'll divide both the spacing and the ground length by three. The three strips then fill exactly one 71.13 span, and a jump of 71.13 carries a strip just past the others with no gap. I'll leave a comment naming that dependency. A test should run about eight seconds with the runner near z 75–85 and check that backgrounds[0] is behind the runner, backgrounds[1] is ahead of it, and backgrounds[2] is ahead of backgrounds[1].